The run tests do not check two things at the end of a run. One is whether collecting the special monster item grants detail experience once the results screen is shown. The other is whether the boss-win results screen shows the "Boss defeated!" objective title. Both should be checked so that these outcomes cannot regress without notice.

Today the monster-pickup test only checks the collected count from ScoreManager and that the Level/Alien object has gone inactive. It then calls GameLogic.Instance.ResetGame right away, so nothing checks the experience reward. I want to call ShowResultsScreen before the reset and assert that ExperienceManager.Instance.xpMonsiDetail is at least 50. I use a lower bound, not an exact value, because boosts or other multipliers might raise the XP. Placing the check before ResetGame matters, since the reset would probably clear that state.

The boss test already checks that Gui/Results is active and that the objectives are saved. It never reads what the title says. I'll read the GUI3DText on Gui/Results/titleObjectiveText and compare it to "Boss defeated!". The test uses the default language, so the exact English string should hold. No production code needs to change for this, unless one of these checks turns out to fail.